When a desk move command fails, for example because the adapter has just been disconnected, the app shows the "could not move table" message. After that, every move button stays disabled, and the drive delay timer keeps running, so the user cannot try the move again without restarting. Also, a failure while closing the driving balloon is rethrown from a task that nothing awaits, so no one sees why it failed. A getter for the stand-up text also reads SessionModel without a null check. Failed moves should leave the desk controls usable, and balloon-close failures should be logged.

Move starts the drive delay timer and sets isLocked before it runs the command. IsUnLocked is the can-execute check for all move commands, and the only code that clears isLocked is CompleteEndMove. When the command throws, the catch block shows the message box and nothing else. The lock and the timer stay in place, but no end-of-move will ever arrive to release them. The fix that fits this code is to undo both in the catch: stop the delay timer, clear isLocked, then show the message. A wider rethink of the lock lifecycle isn't needed. The doc comments on IsUnLocked and in Move should then say that a throwing command also releases the lock.

CloseDrivingBalloon attaches an OnlyOnFaulted continuation that does `throw t.Exception`. That only produces another faulted task nobody observes, so the failure is lost. I'll log it through this.logger instead, using the null-conditional operator because the logger may be absent. The method then has to stop being static. Its callers are probably instance methods already, but that needs a check. In the same file, the minutes-till-stand-up getter reads SessionModel.IsWaitingForStandUp without a null check. I'll guard it, because the comment notes the other getters do.

A test should disconnect the adapter, execute MoveUpwardsCommand, and assert three things. The message appears, the command can execute again, and the last StopDriveDelayTimer call on the window manager comes after the last StartDriveDelayTimer call.